Several of these dialog tests (login bonus, Grand Prix result share, multi-page web view) still call dialog methods straight from C#: dialog.Close(), result.OnLineFeedClick_FromNGUI(), multi.OnCloseClick_FromNGUI(). A direct call skips whatever decides whether a real tap would reach that button, so a test can pass for a button the player couldn't press. The other suites now drive the UI as a player's taps would. These tests should do the same, so they only prove behaviour a finger can actually trigger.

Right now the login bonus test closes its dialog with dialog.Close(). The Grand Prix result test calls OnLineFeedClick_FromNGUI and OnTwitterFeedClick_FromNGUI on the component, and the multi web view test calls OnCloseClick_FromNGUI. None of these go through the path a tap takes. The tour map tests elsewhere now rely on the "send" path refusing taps on closed course flags, and Command("send …") reports "refused". So a direct method call is a hole: it reaches a handler that the send path might refuse.

I'll route each of these through Send with the dialog's gameObject and the handler name. For Close on the login bonus dialog, that assumes Close is the message name the close button sends, and I'd still need to confirm that. I won't use SendMessage on the GameObject, which some tests used before. It has the same problem as a direct call, because it never checks whether the target could be tapped. The assertions stay as they are: the closed callback fires after a second, LINE opens a single URL built from DataManager.GetLINE_AndroidMessage() and Twitter opens nothing, and the multi dialog moves on to its second URL.

One edge case is that Send probably dispatches on the next frame or after a check, not at once. The existing Engine.RunSeconds(1f) waits after Close and after the multi close should cover that. The Grand Prix test checks Application.OpenedURLs right after its two sends with no frame run in between, so I need to check that Send delivers at once there.